When a No-ERC marker that suppresses every error kind is combined with a marker for one specific kind, the combined suppression for both should still hide that violation. This case is not pinned down today and probably behaves wrongly, so it needs fixing and a test.

The existing suppression test covers three combinations. NoErcsCollectiveInfo.And of the marked info with an unrelated one must not suppress the duplicate violation, and neither must And with Empty. Or of the two must suppress it. Nothing exercises a NoErc built with an empty TErrorKind array and the final flag set to true, which I read as "suppress all kinds". If And intersects the explicit kind lists, that empty list probably yields an empty intersection, so the combination suppresses nothing even though both sides cover the violation.

The AND logic should treat a suppress-all side as covering every kind, not read its empty list literally. It must also keep Empty, which has no markers at all, from counting as suppress-all, so the And-with-Empty assertion still holds. The new assertion pins down one point: And(suppressAll, marked) suppresses the duplicate. The reverse argument order probably deserves a check too.